The demo/simulated hardware always reports that an FPGA is present when asked for the FPGA-present option, even when the hardware it describes has none. It should report what the hardware actually has. Separately, the simulated read progress hardcodes its step delay instead of following the configured step count.

When queried for OptionKey.okFPGAPresent, the option lookup returns a literal true, so callers see an FPGA regardless of the hardware being modelled. There appears to be a FPGAPresentInHardware member that holds the real answer, so I return that instead, in the same way okHardwareType already returns HardwareType. I should still check where FPGAPresentInHardware is set, to be sure it is populated before the option is read.

In the demo read loop, i runs from 1 while below DemoSteps, but each sleep is DemoTime / 6. The literal 6 only matches if DemoSteps is 6. If DemoSteps changes, the timing and the reported percentages drift apart. Dividing by DemoSteps ties them together. I update the comment to match, keeping the 100 ms, 500 ms and percentage figures it already states. Tests should check that okFPGAPresent follows FPGAPresentInHardware both ways, and that cancellation still stops the loop.